The recompiled functions in the XMenMutantAcademy2 class note their entry address and frame size on entry, but never lower the stack pointer. They then save registers at offsets from an SP that still belongs to the caller, which can overwrite the caller's frame. Each function should open its own frame, sized to its stated frame size, before it stores anything.

Each function starts with Prologue(address, frameSize), for example Prologue(0x8010B8C0u, 40), and next writes saved registers with calls such as WriteU32(m, c.SP + 0x18u, c.S0). The helper only gets the address and the size. It has no CpuContext, so it cannot change c.SP, and the frameSize value probably does nothing for the stack. The stores at c.SP + offset then fall inside the caller's area instead of a new frame. Nested calls could overwrite each other's saved S registers and locals.

I will give Prologue the CpuContext as its first argument. It will call CallRing.Enter(address) and then subtract frameSize from c.SP. I could have added a separate SP line at each call site, but the helper already carries the frame size. Keeping entry tracking and frame opening together means one call per function. Every call site must pass c, including those in files I am not editing here. I still need to confirm that each function's exit adds back exactly frameSize, otherwise SP drifts. A test should call a function like func_8010B8C0 and check two things: SP is the same after the call as before, and the saved registers land below the caller's SP.